Saving a location while another connection holds a transaction on the same data has no covered behaviour. The save should fail with the adapter's specific "data locked" error rather than a generic failure or a hang, and the stored location must stay unchanged.

The location tests already cover the foreign-key case: a location pointing at a missing site throws eaSiteForeignKeyNotFoundException from eaLocationDataAdapter. Nothing covers concurrent access. I want a test that creates a site and a location, loads the location, and changes LocationNotes to "Closed". It then opens a second connection through Deklarit.Data.DataStore.OpenConnection and begins a Serializable transaction on it. While that transaction is open, calling Update on a new eaLocationDataAdapter should throw eaLocationDataLockedException. Callers can then tell "try again later" apart from other errors.

The other transaction is rolled back explicitly, and the connection is disposed, so nothing leaks into later tests. Reloading the location afterwards and asserting the notes still read "Ground floor" pins down that the failed save wrote nothing. That value is probably what NewLocation stores by default, and I should confirm it. I also need to check how the adapter detects a lock, whether through a lock timeout or an error code it maps. It may need work so that the lock surfaces as this exception and not as a raw provider error.